The view tests in this file carry their own copy of the click helper and a reflection trick (`neu_antworten`) that empties the test runner's set of already-answered dialogs. Several other test helpers define the same click, the class name `Bedienung` collides with a module of that name, and a dialog shown a second time can still go unanswered and stall the whole run. I want one shared click helper used by every test. Re-shown dialogs should be answered again without tests reaching into the runner. A stuck dialog should fail its test instead of hanging everything.

Today the abstract test base `Bedienung` has its own `klick`, which sends a MouseDown and a MouseUp to `haupt().Anzeige` at the screen position of a drawing point. The same body exists in the `Bedienung` module, in the NC helper module, and in `Maus`, where it takes the main form as an extra argument. The abstract class and the module share the name `Bedienung`, which is ambiguous at best. `neu_antworten` reads the private `beantwortet` set in `Programm` through reflection and clears it before each raster or raw-material dialog. The reason is that the runner only drops a form from that set when it happens to see it invisible during `dialog_beantworten`. A dialog that Mono hides and shows again before that pass stays marked as answered, and nobody answers it the second time.

The fix belongs in the runner, not in the tests. I will hook `VisibleChanged` on each form when it first joins `beantwortet`, so hiding the form removes it from the set at once. A reused file dialog or default-instance form then gets answered every time it appears, and `neu_antworten` and its reflection can go. Each time a form is answered again, one more handler gets attached. That is harmless, because removing a form that is already gone does nothing. In `auf_ui` I will switch to `BeginInvoke` and wait up to two minutes, throwing a `TimeoutException` that lists the shown dialogs, so an unanswered dialog fails the test.

`klick` moves into `Programm` as the single public version, and the other four copies are deleted. `Maus` calls it without the form argument. I will rename the base class to `Ansichtbedienung` and rename the NC helper's `kontur` to `kontur_machen`, probably to avoid another name clash; its callers still need a look. The raster and raw-material tests are the check: they type values into the same dialog several times, so every entry must be answered without help from the test.